Some database columns have names that cannot be property names, such as "Delegate Person" with a space. Today the mapper only fills a property from a column with the property's exact name, so these fields come back empty. Entities need a way to name their real column.

Right now the row-to-entity loop in the mapper checks table.Columns.Contains(p.Name) and reads row[p.Name]. A property like Delegate_Person never matches the "Delegate Person" column, so it is silently skipped. The standard [Column] attribute from DataAnnotations.Schema is the natural way to declare the real name. I don't want a hand-kept lookup table. So I'll add a public static helper that returns the attribute's Name when one is given, and otherwise the property name. Both the Contains check and the row indexer will use it. An attribute with a null Name, such as one that only sets a type or order, falls back to p.Name.

Making the helper public matters. The generic DAL builds its insert, update and key-lookup SQL from p.Name too. It has to quote the same mapped column, or reads and writes will disagree. Parameter names can stay p.Name, since "@Delegate Person" would not be a valid parameter name. A test should load a table holding "Delegate Person" into the model and check that the value arrives. It should also check that unmarked properties still map by their own name.